The INI helper gives wrong answers in several cases. It reports that a local INI file is present when only a path is set, even if no file exists there. When a section is read from both files, a key set in the local file fails to override the global value. Values containing "=" get cut short. Checking whether a key exists matches any entry that merely contains "key=", such as "xkey=" or a value holding that text. Local settings must win, and lookups must be exact.

Today the local-file property returns true whenever _localPath is not an empty string, whether or not the file is there. Callers then read from a file that does not exist, so it should check File.Exists instead. The section reader loops over two files into one dictionary. It only adds a key when global does not already contain it, so the first file read wins. The comment I am adding states that a key in the local file must override the global one. That relies on the global file being read on the first pass, which I should confirm. Splitting on every '=' also discards everything after a second '=' in a value.

I will track the keys seen per file in a list that is reset on each pass. Within one file the first occurrence still wins. Across files, the later file assigns over the earlier value with global[key]. I will split with a limit of two so the whole value survives. Keys are lowercased unless keepKeyCase is set, so "Foo" and "foo" collapse together. Otherwise a case difference between the two files would stop the override, and the existing check already ignores case.

The key-exists check searches the whole section buffer for "key=" as a substring. I will split the buffer on '\0' and test each entry with StartsWith, ignoring case, so only a real key at the start of an entry matches. Tests should cover a local value overriding a global one, a value containing '=', a key whose name ends in the searched key, and a set path that points at no file.